The "Scheduled cleaning freed …" notice is unreliable. Completion is guessed on a once-a-minute check: the app treats "not scanning and not cleaning" as done, then adds up History since the start time. If the scan before the clean ends and a tick lands before the clean begins, or another clean finishes in that window, the notice can be wrong, early, or missing. When the scheduled clean did not start at all, a stale marker can linger. I want the notice to come from the scheduled clean's own result, once, and only for a clean that actually ran.

Today, when the schedule is due, Watcher saves LastScheduledClean, records cleanStarted = now and calls model.FixAll(). Then, on a later minute tick, once cleanStarted is set and neither model.Scanning nor model.IsCleaning is true, it clears the marker and sums model.History.FreedSince(started) into the notice. That is inference, not knowledge. FixAll may first wait on a scan, and a tick that falls after the scan but before the clean reads as "finished", probably with nothing freed. History since that moment also counts any other clean that ran. And the marker is set even when FixAll did nothing.

The model already reports a finished clean with a CleanReport through CleaningFinished. Per the comment I'm updating in Start, that event fires on the UI thread because a clean runs there, just as ScanCompleted and HealthChecked arrive there. So I'll subscribe in Start and replace the timestamp with a cleanScheduled flag. I set it right after FixAll to !model.CanAct: if the model can no longer act, a clean or the scan it waits for is now under way. If FixAll started nothing, the flag stays false and no later manual clean is mistaken for the scheduled one. The handler Cleaned ignores reports while the flag is false, clears it, and notifies only when report.Freed is above zero. The polling block leaves the tick entirely. I'm relying on a waited-for scan ending in a CleaningFinished report. I still need to confirm that in FixAll, including the case where the scan finds nothing to clean. If it doesn't, the flag would stay set until the next clean and claim it.

Tests should pin down these cases. A scheduled clean notifies with exactly report.Freed. A zero-byte report gives no notice. A manual clean while no schedule is pending gives none. A FixAll that leaves CanAct true does not arm the flag. And the notice fires once per scheduled run.